The DALI single-device parameter accessors (short address, device type, sub type, name, assignment state, commissioning state) find their ETS parameter IDs through a separate offset enumeration in the utilities namespace. The other database identifiers live elsewhere. Having two places that describe the same product database invites drift: an ID can change in one and not the other, and the DCA then reads or writes the wrong parameter. I want every DALI device parameter accessor to take its IDs from the one shared set of database constants, with the values unchanged. The separate offset table should no longer be needed here.

Today every accessor in this single-device class follows the same pattern. It calls this.GetParameterId with a member of ParameterIdOffset, such as DaliSingleDevice_ShortAddress, DaliSingleDevice_DeviceType, DaliSingleDevice_SubType, DaliSingleDevice_Name, DaliSingleDevice_AssignmentState or DaliSingleDevice_CommissioningState. It then passes the resulting uint to Parameters.GetParameterValueUInt08, SetParameterValueUInt08, GetParameterValueText, SetParameterValueText, GetParameterValueTextSizeInByte or SetParameterDefaultValue. On failure it throws EtsDatabaseParameterExcpetion with that ID. The only reason the file imports Dratalix.CS.DaliGwDca.Utilities is that enum.

The problem is not a wrong value today. It is duplication. The offset enum restates the product database layout, and the database constants class already carries the parameter identifiers. Whenever the ETS database changes, someone has to remember to edit both, and nothing in the build flags it if they diverge. I am moving every DALI device parameter class onto the database constants so there is one authority. That covers this one, the channel class, the group and group-assignment classes, and the device-search class.

I could keep the enum and have it alias the database constants, since the code already funnels everything through GetParameterId. That keeps the indirection, though, and keeps the Utilities dependency in every file, which is the opposite of what I want. Referencing the single-device constants directly reads just as clearly, and the enum becomes unused once the other classes migrate too. I need to check that GetParameterId accepts the constant type. The enum members were probably converted to uint somewhere, so that method's signature in the base class may need adjusting, and I still need to look at it.

Within this file the read/write logic stays exactly as it is. The name still gets shortened with ShortenTextToUtf8ByteLength before writing. Byte conversion via Convert.ToByte for the assignment and commissioning state is untouched. The null checks on UInt08 values remain. Every site that used the same enum member must map to the same new constant. The short address, name, assignment state and commissioning state are each referenced from several methods, including the ToDefault variants and GetNameMaxSizeInByte. A mismatch in one spot would silently point a setter at a different parameter than its getter. The numeric values of the new constants have to equal the old offsets. If they do not, the ETS project data lookups change behaviour.

Other files need matching edits. The channel class replaces its bound check against NumberOfDaliChannel.DaliChannelC with the DALI systems maximum from the DALI constants. The raw reads in the device search class take their sizes from the database constants instead of NumberOfElement.DaliRealDevice. The group and group-assignment classes switch their IDs the same way. After that, the Utilities import can go from all of them, and the offset enum can probably be deleted once nothing else references it. I still need to check that.

A test should pin down that each accessor resolves to the same parameter ID as before. A read after a set should round-trip through the same ID. Each ToDefault method should hit the ID its getter uses. A failing parameter manager should produce EtsDatabaseParameterExcpetion carrying the expected ID.